The formula factory's tests cover refresh and write requests only for arguments on the same sheet. Three behaviours users rely on have no tests. A write whose value comes from another sheet's cell holding an Excel error should send "#N/A". An argument read from a sheet whose name needs quotes, such as 'Other Sheet'!A1, should resolve. A dynamic-value formula should take its time from the cell it references. Any of these could break unnoticed when argument resolution is reworked. They need regression tests that pin down today's expected results.

CreateFormulas takes a mode ("Write" or "Refresh"), a dictionary of sheets, the default simulation, the snapshot and the default UOM slate. It returns formula objects carrying ItemKey, ModelName, VariableName, ItemValue, TimeValue and so on. The existing tests build one sheet with the Sheet helper. The helper probably returns a dictionary keyed "Sheet1" whose entries are (address, formula, value) tuples. So every argument those tests resolve lives on the formula's own sheet. Sheet-qualified references, quoted sheet names, error-valued cells and the time argument of SCDYNVALUE all go untested, even though they take different resolution paths.

I am only adding tests to this class. I am not changing the factory, so the tests must describe behaviour the factory should already have. To get a second sheet I build the usual "Sheet1" dictionary, then add another helper-built sheet under a new name by taking its "Sheet1" entry. That avoids a new multi-sheet helper. The error case puts =NA() in Other!B1 with the cached value -2146826246, which is probably how the test model represents Excel's #N/A error code. It then asserts that the one write formula's ItemValue is "#N/A", not the raw number. The quoted-name case puts A1 on "Other Sheet" holding "M1" and checks that ModelName resolves to "M1". That shows the quotes are stripped before the sheet lookup.

For SCDYNVALUE the first argument is a cell reference to A1 holding 2.5. The test asserts TimeValue equals the double 2.5, so the referenced value must be parsed as a number, not taken as the literal "A1". Each test uses Assert.Single, which also pins down that one formula is produced per call. If any of these fails when I run it, the factory needs a look rather than the test.